The comment above the speed-up prize handling in Manager calls GamePlayTorbaPomoc2x a "serialized label". That may not match how the field is actually set up, and it can mislead readers about inspector wiring. The comment should describe the label accurately.

In this prize branch, the code plays the "Karakter srecan kratko" animation on an object it finds with GameObject.Find. It plays the "KarakterSrecanKratko" sound only when MenuScript.soundOn is set. It then writes the speed-up label directly through the GamePlayTorbaPomoc2x field, showing "40@" when PlayerInfo.speedUps is zero or less and the count otherwise. After that it saves "speedUps" to PlayerPrefs and increments MenuScript.achievments[4]. The code is fine. The problem is the comment, which claims the label is serialized. Whether the field is really public or marked [SerializeField] and assigned in the inspector, or assigned in code somewhere else in the partial Manager class, still needs a look.

I am rewording the comment to say only what the line shows: the label is held in a field rather than looked up by name. That wording stays true however the field gets populated, so the comment does not depend on other files. Behaviour does not change, so no test is needed. I should check the other parts of the partial class for the same "serialized" wording and keep them consistent.